The progress record for timelapse work now expects its current-file argument to be given explicitly. The two completion reports in the timelapse service, the end of analysis and the start of finalizing, need to keep saying clearly that no file is being processed, so progress displays read them as phase reports rather than per-file updates.

The two reports in `TimelapseService` are the final analysis report, where current equals `filePaths.Count`, and the finalizing report sent after `FeedFramesAsync`. Both build `TimelapseProgress` from only the phase, current and total. The comment before the analysis report says a report with current equal to total and no file name marks the analysis as complete. These sites probably depended on a default for the file-name parameter. That parameter is presumably now required, or is being made required, so every call site has to choose a value on purpose.

I pass `null` at both sites. Putting in a placeholder such as the last file path would break the completion signal, and leaving the argument out would no longer compile if the default is removed. Nothing else about the reports changes: the phase, count and total stay as they are. I still need to check the other `TimelapseProgress` constructions for the same issue. A test should confirm that the last Analyzing report and the Finalizing report each have current equal to total and no file name.